The invoice metadata validator needs to put a computed value on a wrong amount, and the field model cannot record where such a value came from. Field naming must also stay in step with the semantic region collection's API, so validation and renaming keep working.

Today the field source enum only knows Invoice, Plain_text and Validation. Renaming a field that has semantic info sets its "Name" and then calls SemanticRegions.RenameField. The validator will fill a wrong amount with the value it computes, so that value needs its own source. I am adding a computed member with the next free value, 3, so 0 to 2 keep their numbers and stored metadata still reads. I also want an image alias. Making it equal to Plain_text puts it on 1, one of the 0 to 2 values already in use. The catch is that image and Plain_text then compare equal, and ToString or Enum parsing of 1 may give either name. I add public constants for the vendor VAT ID and the total taxes amount field names so the validator does not repeat string literals.

The collection is also being aligned. It now uses setName, getXmlNode, setZone and setSource, and it assigns field.SemanticRegions. The setName call into the collection has to follow, so I point it at UpdateFieldPair. I still need to check that this method exists with the (field, name, row_num) signature. A test should pin down that Invoice, Plain_text and Validation keep the values 0, 1 and 2 and that computed is distinct. It should also check that renaming through setName with semantic info reindexes the field under its new name.